An assignment expression that ends right after the variable name, with no "=" following it, crashes with an index-out-of-range error instead of the usual parsing error. Reusing an evaluator with a new expression can also keep the previously parsed tree and variable. Both should behave cleanly.

In the assignment parser, after reading the variable node I skip whitespace and then check FExpression[CurrPos] against '='. If the expression ends at the variable, or ends in trailing spaces, SkipSpace leaves CurrPos at or past the end of the string, and the indexer throws before the EElExprParsingError with the "Assignment expected" message can be raised. The fix is to test CurrPos against FExpression.Length before indexing, so the end of input falls into the same error path. I still need to check that ExtractLiteralOrOperation copes with a position at the end of the string when it builds the message.

Separately, SetExpression only stores the new text. FRoot and FVariable keep whatever the last parse produced, so a stale tree could be used if parsing doesn't run again or fails partway. Clearing both when the expression changes is simpler than tracking a dirty flag. Tests should cover "x", "x   " and a reused evaluator given a new expression.